Amounts in VCSV files are written with a decimal point, for example 2.50, but the converter may store them wrongly. On a machine with a German culture such as de-DE, the point is read as a thousands separator, so 2.50 can become 250. Only whole amounts like 10 come through correctly, which is why the current test never notices. Imported call charges, unit prices and tax rates must keep their real value whatever culture the converter runs under, and the test should prove this with a fractional amount.

The VCSV test builds three rows, and the Ausland row carries the whole amount "10". The assertion on the third row checks duration 5.0, amount 10m and "London". On the parsing side, the tax rate, unit price and total price are read with a plain Convert.ToDecimal on fields 15, 16 and 18. That call uses the thread's current culture. The file format, though, uses a dot as the decimal separator. Under a comma-decimal culture, "2.50" probably parses as 250 without any exception, so the catch blocks never fire and no log line shows up. A whole number hides the bug completely.

My fix is to parse those three fields with CultureInfo.InvariantCulture, since the format does not depend on where the converter runs. Setting the culture for the whole thread would also work, but it would reach into unrelated formatting. Parsing each field with an explicit culture is narrower and says plainly what the file contains. One consequence is that a file written with a comma would now misparse or fall into the existing fallback. That matches the format, but it is worth a look if any source really writes commas. Other Convert.ToDecimal or double conversions in the converter, such as the duration, probably need the same check.

For the test, I change the Ausland amount to "2.50" and expect 2.50m in the BETRAG column, with a short comment noting that the file writes a decimal point. The row order does not change, because the query sorts by FKTO first and the Ausland row is the only one with the 0172 number. It stays at index 2. The test is only meaningful under a comma-decimal culture, but it costs nothing under any other.